In the barracks character panel, a character model that fails to load leaves the panel stuck. The loading bar stays on screen, and every later attempt to show a character waits forever, so the player has to leave the screen to recover. Something similar happens during evolution: if the old or new model has no display controller, the evolution sequence quits early and the panel never becomes ready again. Both failures should be logged and then recovered from. The loading bar should go away, the new model should be shown where one exists, and later character selections should keep working.

SetCharacterInfo_Sequence serializes loads through ReadyToLoad. Each pass clears it, and only a finished load, a skipped load, or the end of an evolution sequence sets it back. OnCharacterModelLoaded_local logs when it gets a null object and returns without touching ReadyToLoad or the loading bar. Its own comment describes this, but the result is a deadlock: every later call waits in the sequence. PlayEvolutionSequence has the same problem. If the DisplayCharacterController on the active model or on the new model is null, it logs and yields break. That skips the end of the sequence where the ready flag would be restored, and it leaves isEvolving set.

For the null model, I am clearing needsLoadingBar, hiding LoadingBar, and setting ReadyToLoad to true before returning. I am not retrying, because a bundle that fails once will probably fail again, and a retry loop would bring the hang back. For evolution, I am adding a small helper that does the essentials without the animation. It destroys the old activeCharacterModel, makes the new model active, calls UpdateActiveModelMaterial, and resets ReadyToLoad and isEvolving. Dropping the new model would also be an option, but the new model is valid even without its controller, and throwing it away would leave the old evolution on screen. One thing still needs checking: whether the normal end of the sequence touches other state, such as UI or sound, that the skipped path should also restore. I also need to update the doc comment on SetCharacterInfo_Sequence, which currently lists a null model as a case that blocks later calls.

A test should simulate a null load result and confirm three things: the loading bar is hidden, ReadyToLoad becomes true, and a second SetCharacterInfo call proceeds. For evolution, it should strip the controller from either model and confirm the new model becomes active, the old one is destroyed, and both flags are reset.